The test suite starts the app in two incompatible ways. The app tests own a private start-up routine. The core tests quietly build their own service container whenever none exists yet. Which services the tests see therefore depends on which tests run first. The connector round-trip test awaits calls whose continuations need the UI thread, and the test thread is that UI thread, so the test can stall. Every part of the tests should get the services exactly as the app registers them, from one start per run, in any order. The resource ids and colour mappings the code relies on should also be pinned down.

Right now AppTests carries its own StartApp. It prepares the main looper, routes unhandled looper exceptions into a static Errors list, and on first use creates a temporary data folder, points XDG_CONFIG_HOME and XDG_DATA_HOME at it, and starts MainApplication. Every time, it then launches MainActivity and runs the looper until idle. WaitFor and Scan live next to it as private helpers. Separately, CoreServices in the core tests asks Ioc.Default for the localization service. If that throws, it builds its own container holding an AppSettingsService over a temp file and a LocalizationService, and configures Ioc.Default with it. Ioc.Default can be configured only once, so whichever side gets there first decides which services exist for the rest of the run. If the core tests win, the app's own registration probably fails or is ignored. If the app wins, the core tests exercise the app's services anyway. Either way the result depends on order.

The fix I want is one shared place that starts the app once per run, and both test groups go through it. I'll move the start-up, the Errors list, the data folder, the Connector accessor, WaitFor and Scan into an internal static AppHost in SyroRex.Tests. Start takes an openHome flag. The app tests keep the launcher activity. CoreServices only needs the registered services, so it calls Start with openHome false and then reads ILocalizationService from Ioc.Default. That lets me delete the fallback container, its lock, and the AppSettings using. I considered keeping the fallback and just making it match the app's registration, but that would still be a second copy of the app's wiring that can drift, so I'd rather drop it.

The connector test is async today and awaits WriteNumericValue and ReadNumericValue. The app's continuations run on the UI thread, and in these tests the calling thread is that thread, so nothing pumps the looper while the test awaits. I'll make the test synchronous and add a Pump helper that runs pending looper work in short slices until the task completes, then returns its result. It has no timeout of its own. A task that never completes would hang the test, so I'll keep the WaitFor guard around readiness before pumping. The idle run after opening home goes into a RunUi helper so other tests can reuse it.

A few app behaviours turn up once these tests drive real screens. On the home screen, when the advertised name already contains the serial number, the text shouldn't repeat it. It should show the name alone, and otherwise the name and serial joined and trimmed, as before. In the machine list, the loading text is set only after the permission check, and it is never restored when the list empties. I'll call UpdateCoffeeMachines after the scan starts and have it set the loading text whenever the list is empty and clear it otherwise. The checkmark compares rows to Connector.Selected by reference, so an equal but different instance loses its mark. It should use Equals. Whether BleCoffeeMachine overrides Equals still needs a look, because otherwise nothing changes.

The remaining app tests just switch to AppHost's members. The wrong-key test builds its storage provider under AppHost.DataFolder, and the home test checks AppHost.Errors. Any other test file that used the old private helpers needs the same move, and I should check for them.

Finally, a new test pins Resource.Drawable.icon_mycoffee to 2131165318 and icon_add to 2131165543. It also checks that ColorTransformer.Transform maps the Black, Purple and Orange item colours to coffee_black, coffee_purple and coffee_orange, so a resource regeneration that shifts ids fails loudly.